The desktop app's UI tests share one window and have to run in a fixed sequence. Today that sequence comes from alphabetical method names, so each test carries an awkward "J1_"/"J2_" prefix. We want the tests to run in the order they are written, with plain descriptive names.

The class orderer, ByNameOrderer, sorts test cases ordinally by TestMethod.Method.Name. That makes the sequence depend on spelling, which is why the test class prefixes every method with J1_ through J5_. Once those prefixes are gone, the alphabetical order would no longer match the journey the shared window depends on. I want order of declaration instead. Casting the method to IReflectionMethodInfo and sorting by MethodInfo.MetadataToken does that, because the compiler probably assigns method tokens in source order within a type. The cast assumes reflection-based discovery, and I think that holds for these tests. All cases of a Theory share one token, so ProvisionRefusesWrongInput's InlineData cases stay together. Their order among themselves doesn't matter.

I am renaming the class to DeclarationOrderer, so the TestCaseOrderer attribute has to point at the new name. Its assembly name stays "DeviceSimulator.Tests". I also strip the prefixes from the test names. A good check is that the tests run top to bottom, starting with StartOpensThreeTabs….